When an existing add-on package is edited in the package form, the new name, memo and use state are silently lost. Only the combo detail rows get saved. Editing a package should persist its name, memo and use state, so the form shows what is actually stored.

In the form's save path, the update branch sets Modify_by and then takes the focused row's TC_COM_UNION_ID as the result. Nothing ever writes tc_com_union. The detail save runs because the result isn't "0", but the header fields the user edited are dropped. The business class has Insert and Delete but no way to update the header row. I'll add an update method next to Insert. It writes tc_com_union_name, use_state_id, memo, modify_by and modify_time = sysdate for the given id. It follows Insert's contract: the id as text on success and "0" on failure, with errorMessage explaining why. That keeps the form's existing `result != "0"` gate working. Failed updates leave the details untouched and keep the panel open.

The form has to fill Tc_com_union_id from the focused row before calling it. An id that converts to 0 is an edge case. The update would match no row, and I'm not sure query.Run reports that as an error, so I still need to check it. The test adds a package, renames it, changes its memo and use state, and then checks that all three are stored. It also checks that its combo detail is still there.